The booklet-fold string handler answers only the five-argument form of a display-string request, which carries a feature, a value and a display context. Callers that have just the manager and the string data cannot reach it. Both request forms should work so that every string request handler can be called the same way.

At present the BOOKLET_FOLD handler's only UpdateDisplayString takes stringRequestManager, stringData, a FeatureIdentifierClr, a ValueEnum and a DisplayContext. It first asserts that the request is BOOKLET_FOLD. Several other handlers, such as the secure-sample alert and cover settings handlers, implement only the two-argument form. So the handlers do not share a calling shape, and the IStringRequestHandler contract probably now expects both. For handlers whose text never depends on the feature, the two-argument form stays the real one and the five-argument form simply forwards to it. This handler runs the other way, so I add a two-argument overload that forwards with a null feature, default(ValueEnum) and DisplayContext.UNSPECIFIED.

The fold code needs to be checked for whether it dereferences feature or branches on value. A null feature could throw, and default(ValueEnum) could pick a real fold value by accident. That path should probably fall back to generic text instead. The finishing handler gets the same overload. A test should call the two-argument form for BOOKLET_FOLD, expect true, and check the display string it sets.